When the Agresso business option is switched on, saving an object form that holds a rich-text editor with no ID table set fails instead of completing. Such a form should save normally, since many text editors are not tied to the job history table.

In the save path, after PostRTFFormat runs on each rich-text editor, the cStartData.NORLALIXAgresso branch checks whether the editor belongs to T24JOBB_HISTORIKK. It does this by calling ToString().ToUpper() on rtf_text.IDTableName, and the only guard is a null check on rtf_text itself. When an editor's IDTableName is null, that call throws a null reference, so the whole save fails for any form containing such an editor, but only when the Agresso option is on. I'll add a null check on IDTableName to the existing condition. A null table name simply isn't the job history table, so skipping the histupdated logic is correct. The inner check repeats the same table comparison but only runs after the outer one, so it is protected too. DataFieldName is only read once the table matches; I'm assuming it is set for those editors.

The test builds a panel with a cJTRichEditControlRibbon whose IDTableName is set to null. It turns on NORLALIXAgresso, suppresses user messages, and asserts that form.Save(false, false) returns true. It then resets both flags in a finally block so other tests are not affected.